The mine-tracking code uses names that hide what a value is. In TryRecoverMine the parameter is called `mine` but may be a mine or its core. Locals elsewhere, such as `namespaced`, `sn` and `coreReference`, are vague too. Rename them so readers can follow the attribution logic. Behaviour must not change.

TryRecoverMine takes a pointer named `mine`, passes it through ResolveMine, and then does the real work on a local called `anchored`. That naming is backwards. The input can be either the mine instance or its core, and only the resolved value is the mine the ledger keys `_countedMines`, `_triggeredMines` and `_deployedMines` by. I'll call the parameter `mineOrCore` and the resolved local `mine`. The logic stays exactly the same: return false on IntPtr.Zero, require counted and not triggered, look up the owner, always ForgetMine, and succeed only when the owner is non-zero. The rename touches only the parameter and local names. Callers that pass it positionally don't change, though a caller using a named argument would need a look.

The same confusion shows up in the tracker, so I'll clean it up there as well. `coreReference` becomes `core`. The out value `namespaced` from TryGetMineOwner becomes `ledgerOwner`, which also matches the label already used in the diagnostic log line. `sn` becomes `netPlayer`. None of this alters control flow. Existing recovery and blast-attribution tests should keep passing unchanged, and that is the check I'll rely on.